Reading parameter labels and values for event-history entries currently requires each caller to convert the entry's index to int and re-cast the entry. The calls should take the entry's index and the entry as they are, so conversions don't hide lookup mistakes.

Right now each caller converts the index to int with (int)item.Index before calling GetEventListParameterLabel. Here the entry is also run through "item as DeviceDescription.EventHistoryParameterItem" before GetEventListParameterValue and GetEventListParameterOldValue. The int cast can quietly change a large or negative index. The "as" cast turns a mismatched type into null, which only fails later inside the value formatting. I probably want GetEventListParameterLabel to accept the Index type directly rather than keep the narrowing at every call site. The entry here is probably already typed as EventHistoryParameterItem, which would make the "as" redundant. The other callers already pass ehpi straight to GetEventListParameterValue, which supports that.

Every call site has to follow: the P3Functions and ProTracFunctions branches and the later ProTrac-only loop. Each keeps its own third argument, SubIndex for P3 and Vvo2Index for ProTrac. Other callers of the label method probably need a look too. A test should pin that cause, remedy and old-value texts stay the same for ordinary entries, and that an index near the top of its type's range still finds the right label.